The dictionary data loaders use placeholder loop variables like `hoge` and `me` when copying server rows into dictionary entries. This makes the code hard to read and review. Give them meaningful names so readers can tell the source row from the built entry. Behavior must not change.

In DictionaryDataIntimacyRank, the loader iterates `dic_IntimacyRank` with a variable called `hoge`. It builds a DictionaryIntimacyRank named `me`, copies `rank_id` and `intimacy` into it, and appends it to `param_.list_`. The rank lookup also walks `param_.list_` with `hoge`. It starts from the last entry's rank_id, or 1 if the list is empty. It stops at the first entry whose `intimacy` exceeds the given value and returns that entry's rank_id minus one.

I'll name the incoming server item `row` and the dictionary object `entry`, including the lookup loop, where the items are already entries. That matches the convention I'm using across the other dictionary classes, like Item, Exchange, EnemySet and Evolution. A single consistent pair reads better than per-class names. This is a pure local rename, so the comparison `intimacy < entry.intimacy`, the break, the rank_id - 1 result and the empty-list default all stay the same. Any tests on the rank lookup, at boundary intimacy values and with an empty list, should pass unchanged.